The data-service query helpers Employees_Single and Employees_SingleOrDefault wrap their invocation call in a long, fully qualified cast to a generic MethodInvocation type. This makes them hard to read and maintain. They should read plainly while still returning the same Employee from the same query call.

Today each helper calls this.Details.Methods.Employees_Single (or Employees_SingleOrDefault).CreateInvocation with the EmployeeID argument. It casts the result to MethodInvocation<NorthwindData, DetailsClass, Employee> and then calls Execute to return an Employee. The cast repeats type arguments that the method object probably already knows. The same kind of noise shows up elsewhere in the generated entity code, where Details is cast up to EntityDetails, or EntitySet up to ObjectWithDetails, before .EntitySet, .Details or GetReferencedEntities is reached. I am clearing those out together so the code reads plainly.

I am dropping the cast and calling Execute straight on what CreateInvocation returns. Everything then depends on CreateInvocation already being typed, so that Execute yields an Employee. I still need to check the declared type of the Employees_Single method entry in DetailsClass. If it is not typed, this will not compile, or Execute will return object. A build is the main check. A test should confirm that both helpers still return the matching Employee for a known ID, and that SingleOrDefault still yields null for a missing one.